Checking for updates from the tray menu downloads a firmware or software package and installs it without confirming that the file is what the update server announced. The server's answer now carries a checksum for each package. A package whose checksum does not match should be refused: firmware is not written to the camera and setup is not launched. Installing a corrupt or truncated package, especially firmware, can leave the camera unusable. The form built for the update path should also show the tray icon like the normal start-up form.

When the form checks for updates, it parses the server's `<Update>` element. It reads only `NewVersion` and `URL` for firmware, and only `URL` for software. Both are handed on to the update window, which downloads the package and installs it. The server now also sends a `Checksum` attribute, which per its contract is the MD5 of the package in lower-case hex. I keep that value next to each link, in `firmwareVersion` and `softVersion`, so it reaches `UpdateProcess` along with the URL. The comparison itself belongs in `UpdateProcess`, because that is where the downloaded file exists. The form cannot check the file, since it never has it. I still need to confirm that the call site passes these fields in the argument order the new tests use: firmware link, software link, firmware checksum, software checksum. The field names are misleading for what they will hold. I'll keep them for now to avoid touching every place that uses them.

The result enum now lives in the `SoftHardwareUpdate` namespace, with only `Success` and `Error`. Zero means no code was set. So the firmware success check has to compare against `UpdateCode.Success` instead of the old nested value. A run that was refused for a checksum mismatch then reports `Error`, and no "updated successfully" dialog appears. I also need a look at whatever else still refers to the old nested enum or the old `HttpDownload` location.

The `MainForm(bool)` constructor, which the update path and the tests use, never set `notifyIconMiddle.Icon` and skipped the resource setup that the default constructor should also run. I give both constructors the same `GetResources()` call and icon assignment. That method's existence still needs a look. The tests should pin down several things. A package with a wrong checksum leaves `SetUpNow` false and `UpdateCode` as `Error`. Matching firmware ends up on the camera and shows the success dialog. A software download that is already in place is not fetched again.